Filling table properties from an XSD fails when the schema declares an element by reference (xs:element ref="..." with no name attribute). Building the map of schema paths throws a NullReferenceException for any ancestor like that. Such elements should be named by their referenced name, without the namespace prefix. Separately, matching a grid's relative path to a schema path is too loose: "A/B" wrongly matches "XA/B", so a table can get properties from an unrelated element. Matches should respect whole path segments.

Right now the path map takes every ancestor xs:element of a node and reads Attributes["name"].Value. A ref-only element has no name attribute, so the indexer returns null and .Value throws. The existing comment already admits this. I want a small helper that takes the name attribute, falls back to ref, and strips any prefix by taking everything after the first colon. If there is no colon, IndexOf returns -1 and Substring(0) keeps the whole value. If neither attribute is present it returns an empty string rather than throwing. That produces an empty segment in the path, which probably never matches anything, and that is acceptable. Dropping the prefix seems right because grid paths use plain element names. I could resolve the ref to the global declaration instead, but the name alone is all the key needs.

The matching in getPropsOfOneTableFromXsd uses plain EndsWith, as its doc comment says. That lets partial segment names match. I'll accept an exact match or a suffix preceded by "/" and update the comment to match. Dictionary iteration order still decides between several valid hits, and I'm not changing that.

Tests should cover three things. A schema with a ref'd ancestor must build its map without throwing and produce keys using the local name. A ref with no prefix must keep its name. A grid path "A/B" must match "X/A/B" and "A/B" but not "XA/B".